The equality members of DriverFile are cluttered with explicit casts to object on every argument passed to object.ReferenceEquals and object.Equals. The casts add nothing and make the comparison logic harder to read and review. I want these methods and the == and != operators tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same fields compared, same null handling, same case-sensitive ordinal string comparison.

Right now both Equals overloads and the two operators wrap every argument in an explicit cast to object before calling object.ReferenceEquals or the static object.Equals. Those helpers already take object parameters, and string and DriverFile both convert to object implicitly. So the casts change neither overload resolution nor the generated call. They are just noise. Dropping them leaves the same static methods bound. The field checks on DestinationFileName, SourceFileName, DestinationPath and SourcePath still go through object.Equals, which handles nulls and defers to string's own Equals. That keeps the ordinal, case-sensitive behaviour the comment describes, and SourceDiskDir stays out of the comparison.

The one spot needing care is the operators. They must keep calling the static object.Equals rather than being rewritten as left == right. That form would call the overloaded == operator again and recurse forever. object.Equals also gives the null-on-either-side behaviour the comment promises. I'm only touching syntax, so the exact type check in Equals(object) and the hash code stay as they are. Existing equality tests should pass unchanged. Tests worth having pin down that two nulls compare equal with ==, that one null compares unequal, and that values differing only in letter case are unequal.